When blur is enabled together with "use mipmap" for a map whose texture has no mipmaps, baking damages the source asset. This affects mesh texture 1, mesh texture 2, the lightmap and the displace map. The bake correctly reports that the texture has no mipmaps, but the blurred result ends up written into the material's own texture. Its pixels change, and its size can too. A bake must never alter the project's textures. In this case it should leave the original untouched and still produce the blurred output, just as it does when mipmaps are off.

Each of the four blur paths decides where the blurred pixels go by reading the user's mipmap setting. The checks are texture_1_useMipmap, texture_2_useMipmap, mmLightmap.useMipmap and mmMeshDisplace.useMipmap. When the setting is false, the slot still refers to the material's texture, so the code makes a new Texture2D and the asset is spared. When it is true, the code assumes an earlier step has already put a mipmap-level copy in the slot, and the else branch probably writes into that object. The assumption fails when the texture's mipmapCount is 1. The code then adds an info such as Mesh_Texture_1_Has_No_Mipmaps or Displace_Texture_Has_No_Mipmaps and skips the copy. The slot still holds the original, and the else branch writes into it anyway.

The flag is the wrong thing to test. What matters is whether the slot still points at the source object. I plan to capture the texture at the top of each loop iteration, as sourceTexture, and later ask whether textures[i] is still that same reference. If it is, the blurred pixels go into a fresh Texture2D. This stays correct whatever the mipmap branch did or skipped, and it also covers any other path that leaves the slot alone. For the lightmap there is no loop, so I compare lightMapTexture against lightMapData.lightmapLight. I still need to check that this really is where lightMapTexture starts out in that path. Another option is to add "&& mipmapCount > 1" to each flag check, but that copies the mipmap step's logic in four places and would drift if that step changes.

The same mistake appears in every blur site: texture 1, texture 2, the lightmap and displace. All four need the same fix. When mipmaps are off, the reference test gives the same result as the old flag test, so that path behaves as before.

The test should cover all four maps. The existing BakeMap helper only handles the main texture, the lightmap and displace, so I will extend it with a second-texture mode. That mode binds the texture to a "_Detail" property, names it as texture_2_Name and gives it a plain white main texture. I will also pass the mipmap setting through to every map. For each map, the test bakes a gradient with blur and mipmaps on, then asserts three things: the matching no-mipmaps info is present, the source width is still 8, and GetPixels on the source is unchanged.